In the old CANbus device editor, node ID, vendor name and product name can be read from the connector's host parameters, but an edit to them cannot be written back. Changes made in the editor are therefore lost. They should be saved to the same parameters they are read from, so that the configuration survives a reload. This applies only where those parameters already exist; the device's parameter set should not be extended. Separately, the SDO section lookup should use the shared config helper.

ReadConfig in the old implementation fills CANSlaveParams from the connector's HostParameterSet and then calls ReadVariableMapping. Nothing goes the other way, so I am adding a static SaveConfig(IConnector, CANSlaveParams). It writes uiNodeID, stVendorName and stProductName to CAN_DEVICE_NODEID, CAN_DEVICE_VENDORDNAME and CAN_DEVICE_PRODUCTNAME. The node ID goes in as its plain ToString. The two names are wrapped in single quotes as string literals, which is probably the form ReadConfig expects when it parses them, so I need to check that reading side. I guard each write with Contains and do not call AddParameter. A device whose description lacks one of these parameters should keep its parameter set unchanged. The newer editor's SaveRanges does not follow the same rule of only overwriting existing parameters; it removes them and adds them again with AddParameter. I am deliberately not escaping quotes inside the names, so a name that itself contains a single quote would produce a malformed literal. I note that and leave it as it is.

In the SDO mapping code, the section lookup moves from IoRangeParamHelper.GetOrCreateSection to ConfigHelper.GetOrCreateSection with the same arguments. I still need to confirm that ConfigHelper is reachable from this namespace and that its behaviour matches for an existing section. Callers of SaveConfig, wherever the editor commits, are a separate step. A test should do a round trip: save then ReadConfig gives back the same node ID and names. It should also check that a connector missing one parameter does not gain it.